The shared model data (deck sections, materials, bearings) is reached through two different global holders. The deck reads its default section for new spans from the old one, as do the forms that edit the sections. Make every consumer read one shared application state, so span creation uses the sections the user edited.

Right now the Deck builds its spans in two places. Each time it walks deckPoints from index 1 to Count - 1 and creates a BridgeSpan with ModelData.DeckSections.sections.Item(0) as the starting section. The section editor, Form_spanEdit, SectionEvolution and ParabolaSectionData are all moving to AppState.DeckSections. If Deck keeps pointing at ModelData, new spans would probably pick up a stale or empty section list. That happens once the OK handler in Form_SpanSections assigns the edited copy to AppState.DeckSections and ModelData no longer gets it.

The fix is a straight reference swap at both construction sites. I am not adding a shim that forwards ModelData to AppState, because two names for one state is the confusion I'm removing. Item(0) still assumes at least one section exists, same as before. I should still check for any leftover ModelData references elsewhere. A test should pin down that spans built after editing sections carry AppState's first section.